In the UDP receive path, the local variable that holds the computed timeout is named timeInMilSec. It actually holds Stopwatch ticks, not milliseconds, so anyone reading or editing the deadline loop is misled about its unit. The name should state its real unit. Behaviour must not change.

The receive method records a starting Stopwatch timestamp. It turns the timeout into a count by taking TotalMilliseconds times 1000, times Stopwatch.Frequency, over 1,000,000, which gives Stopwatch ticks. The nearby comment already says this, with the example that 1000 ms at 10,000,000 Hz gives 10,000,000 ticks. The do/while loop then compares the elapsed timestamp difference, cast to ulong, against that value. Both sides are ticks, so the logic is right. Only the name timeInMilSec is wrong, and it invites someone to "fix" the loop by comparing against milliseconds.

I'll rename it to timeoutTicks and touch nothing else. The formula, the ulong casts and the TimeoutException stay as they are. I considered expressing the wait as a TimeSpan or as Stopwatch.Elapsed, but that would change behaviour, and this is a naming cleanup. Related renames elsewhere follow the same idea. Existing timeout tests should still pass unchanged.